In the menu scene, taps sometimes land on the wrong thing. Several objects that nobody should touch still carry a box collider that catches the touch rays. These are the tab strips, the managers and the loop borders. The strips are the worst case, because they move with their tabs and then block buttons. The career screen is also missing its race buttons 1 to 10, each labelled "RACE n".

Right now the loop over the laid-out "interface" objects does only one thing. It moves anything with a ScrollAdjuster onto layer 2 (Ignore Raycast) so that the measures act as triggers the rays pass through. Every other object keeps the BoxCollider the layout gives it. The strips are built at the camera and then follow their tabs, so once they move their boxes sit in front of real buttons and take the hits. I still need to check exactly how they are placed. The same goes for the managers and the loop borders, which are probably containers or edges and never targets.

I turn the collider off rather than putting these on layer 2. Layer 2 already marks the measures as triggers, and these objects need neither rays nor triggers. I pick them out by component (HorizontalTabAdjuster, HorizontalLoopTabAdjuster, VerticalTabAdjuster, HorizontalChildAdjuster) or by name suffix (Manager, LeftB, RightB). GetComponent<BoxCollider>() must not come back null for any of them, and I should check that the layout gives every object a box. A name-suffix match could also catch a real button, so that is worth a look. The race buttons reuse Label for race1 to race10. A test should confirm that a tap on a button behind a moved strip reaches the button, and that each race button shows its text.